A stage whose objectives pair a kill objective with a hull objective cannot be cleared. The hull condition only looks at whether the mission as a whole is already complete, and that can never happen while the hull objective itself is still pending, so a player who makes every kill with the gunship above half hull stays stuck. The hull objective should succeed once the other objectives of its mission are met, provided the hull is above 50 percent. Item and time objectives need regression tests too, so these combined cases stay correct.

The hull objective's check resets `_iData` to 0 and then decides completion with `Singleton<MissionManager>.instance.IsComplate(0)`. That call probably asks whether mission 0 as a whole is complete. The hull objective is one of that mission's sub-missions, so the answer depends on the hull objective's own result. In a stage with a kill objective and a hull objective ("1001;1008"), the kills can all succeed and the hull objective still waits for a mission completion that needs the hull objective. The stage stays in Check for good.

I want the hull objective to judge only the other objectives. I'll add `OtherSubMissionSuccess(this)` on the mission. It reports whether every sub-mission except the caller has succeeded. The condition becomes `IsComplate(0) || _mission.OtherSubMissionSuccess(this)`. I'm keeping the existing call rather than replacing it, because any stage that already reaches completion through `IsComplate(0)` should behave as it does now. The new clause only covers the case where the caller was the thing blocking completion. I could instead special-case the hull type inside `IsComplate`, but that spreads knowledge of one objective type into the manager. Asking the mission about its siblings keeps the rule local and lets other objectives that depend on their siblings reuse it. I still need to check how `OtherSubMissionSuccess` treats a mission whose only sub-mission is the caller. It should probably count as success there, though I'll confirm that against how such stages are meant to play.

Once the other objectives succeed, the hull decision is made in whole percent and must be strictly above 50. In the test, 51 percent succeeds and 50 percent marks the hull objective Fail. At 50 percent the stage itself still reads Check after the kills, so the test pins that down exactly as the current stage logic leaves it. Setting `player.hp = player.maxHP * hullPercent / 100` gives whole-percent values directly. The three enemies are killed with damage attributed to the player, so they count toward the kill objective.

While I'm here, I also want coverage of the item and time objectives, since they are also judged alongside other objectives. For items, two tagged `GameObjectItem`s with trigger colliders start far from the gunship, and the objective reads Fail while none are taken. After one is moved onto the gunship, `GetAcquisitionItemCount("Item")` is 1 and the stage is still Check. After the second, the stage succeeds.

For time, there are three cases. A time limit with a kill objective ("1001;1006") stays Check during the run and fails at the time-out because the kills were never made. A hold-out time with a keep-the-ally objective ("1004;1007") succeeds at the time-out. The same pair fails if the ally is destroyed first. The ally is a spawned unit retagged "Ally" before `Init`, and the test gives it a couple of steps first so it is registered before the objectives are built.

To reach a sub-mission's state, the tests need a small helper that reads `_listMission` through the existing `Campaign.Field` reflection accessor and indexes `_listSubMission`. That lets each test assert both the per-objective result and the overall `_eMissionComplateType`. Checking both matters for the hull cases, where the objective and the stage diverge. `Campaign.Run` step counts are chosen to sit clearly before and after the time-out, not at its edge.